The test scenes cannot play a chassis job. On such a job the truck is loaded at a cargo zone before it is delivered to a parking zone, but the built scene's cargo zones are empty objects with no trigger and no placement, and the truck carries only two parking checks. That is not enough for the truck alone to count as filling a zone. A chassis job should be testable end to end: drive to the cargo zone, park with the engine off, get loaded, then drive to the parking zone, park, and be paid.

Right now the scene builder gives every level a parking zone with two triggers and a position, but each cargo zone is only created and left at the origin with nothing on it. The truck gets its SecureNafta box and then ParkingChecks(go, 1, -1), so it has a check at 1 m ahead and one at 1 m behind. On a normal job the trailer probably supplies the rest of the checks a zone needs. On a chassis job the truck is the whole load, so with only two checks it likely can never register as parked inside a zone. Also, no cargo trigger exists to detect it.

I'll give each cargo zone a "TriggerCargo" with TriggerCargo and the same 6×4×20 size as TriggerPZ, and place the zones at z 3000 beside the parking zones at 5000 so the two don't overlap. For the truck, I'll add three more checks at -3, -5 and -7, making five spread from 1 m ahead to 7 m behind. These must not affect ordinary trailer jobs, and that is what DestroyPT appears to be for: it keeps these checks only on a chassis job. To attach it, I need the check transforms back. I'll make ParkingChecks return them as an array instead of adding a separate helper. Existing callers that ignore the result keep working. The new version uses Select and ToArray, so the file must import System.Linq, which still needs a look.

A test should run a chassis job by setting the trailer pref to the chassis load, 7. It should stop the truck 3 m ahead of TriggerCargo's middle, which keeps all five checks inside the 20 m box. Then it should check, in order: parked with the engine off, truckLoaded set, the truck4loaded pref set, and the cargo trigger gone. After that it should park at TriggerPZ and check the win, the payment, and that truck4loaded is cleared.